Clicking Convert with a raw file that cannot be opened fails on a missing camera object and leaves the conversion window in a bad state. The user should see "The RAW file is invalid". Nothing should be converted, the status window should close, and the Convert button should return to "Convert".

The ConvertingStatus constructor reads the frame count from the raw AVI to size the progress bar. If it cannot open the file it returns early and never stores the camera or the two file names. The summary comment says AVIConvert "must not follow" in that case, but nothing enforces it. converting() calls cam.AviConvertRawToStdVideo on a null cam, which breaks the run instead of failing cleanly. I'd rather have the null check inside converting() than rely on every caller honouring the comment. A bare return there means no conversion runs and the window can close through the normal end path. Whether the rest of AVIConvert reliably closes the window after that still needs a look.

I'll update the doc comment to describe the new behaviour. The "The RAW file is invalid" message probably comes from the early-return path and needs checking. The existing bad-file test can extend naturally. It sets RawFileNameTB to a missing file and clicks ConvertBtn. It then waits for the button text to read "Convert" again, asserts no ConvertingStatus form stays open, and checks that the message list ends with "The RAW file is invalid".